The hand-maintained serializer code in the DrameTia type model is hard to read. Every table and row `Write` method opens with an exact-type guard full of redundant casts and extra parentheses, and the string null checks in the hand-written field writers and readers carry the same noise. Anyone reviewing or extending the model has to read past this clutter to find the actual logic. I want these guards and null checks to read as ordinary, idiomatic C#, with exactly the same behaviour: the same bytes written, the same values read back, and the same rejection of derived types.

Each `Write` overload in this file starts the same way, for `GAME_TYPE`, `GAME_TYPE_DATA`, `GARBAGE`, `GARBAGE_DATA`, `GARBAGE_TYPE`, `GARBAGE_TYPE_DATA` and `ITEMS`. It casts `value` to `object`, calls `GetType()`, compares the result against a parenthesised `typeof(...)`, and if the types differ it calls `DrameTia.ThrowUnexpectedSubtype` with the expected type and the same cast-then-`GetType()` expression. The comment on the first of them explains the intent: only the exact type is accepted, because the model lists no subtypes and a derived class's extra data could not be round-tripped. The guards enforce that rule correctly. The only problem is how hard they are to read.

The `(object)` cast adds nothing. `GetType()` is a non-virtual method on `object`, so calling it through a reference of the declared type gives the same runtime type. The comment speaks of derived classes, and these types expose `Para` and `ID` like ordinary classes, so I'm treating them as reference types and no boxing is involved. The comparison operator does not change either. Both operands were already `Type` values, because the cast was applied to `value`, not to the result of `GetType()`. The parentheses around `typeof` do nothing. So I can write `value.GetType() != typeof(global::X)` and pass `value.GetType()` to the throw helper without changing anything observable. A null `value` would fail at the `GetType()` call with or without the cast, so that case does not change either.

I am choosing to drop the casts rather than rewrite the guard in a different form. An `is`-pattern or `IsInstanceOfType` would accept subclasses, which is exactly what the comment says must be rejected. Pulling the check into a generic helper would be a larger structural change across many overloads and would move the type comparison away from the place it protects. Simplifying the expression in place keeps the exact-type semantics visible right where the comment describes them.

The same pattern appears in the sibling partial-class files. The table writers from `ACHIEVEMENT` and `BOSS_LEVEL` through `ITEMS_DATA`, `ITEMS_TYPE`, `LEVELS` and `LUCKY_DRAW` need the identical treatment so the model stays consistent. The string handling in the hand-written writers and readers does too, for `ProductID`, `Attack` and `Defense`: each is written only when the string is non-null, and `ProductID` is replaced on read only when the string read back is non-null. There the `(object)sval != null` form becomes `sval != null`. That is also behaviour-preserving, because string's `!=` operator against a null literal returns the same answer as a reference comparison. The surrounding comments about absent fields and keeping the prior value stay accurate.

The edge cases worth keeping in mind are the ones the guard exists for. A derived instance must still reach `ThrowUnexpectedSubtype` with the expected type and the real runtime type. A null string property must still leave its field out of the output entirely. A null string from the reader must still leave the existing `ProductID` untouched. Field numbers and wire types are not changing here, and neither is the ID handling that always writes the value even when it is 0.

A test should pin down that serialising a populated table, such as `GAME_TYPE` with `Para` entries or `ITEMS`, produces byte-for-byte the same output as before and round-trips to equal objects. Passing a subclass instance to the model should still raise the unexpected-subtype error. An object whose `ProductID`, `Attack` or `Defense` is null should serialise without fields 2 or 3 and deserialise with the property still null.